When the till sends SHOW-DBOXPRODUKTINFO, the client does nothing: the call is an empty stub, so no product information dialog appears. Staff should see the article's data and be able to ask the till for stock from inside that dialog.

Right now ShowDboxProduktInfo is an empty method, and the dispatcher has no case for SHOWDBOXPRODUKTINFO, so the instruction is dropped. REFRESHARBUTTONSPREISE already routes data to the Bonierfenster by setting Daten2 and BonierBefehleEnum and then calling HandleDaten. The new case needs the same three steps, so I am pulling them into a small HandleBonieren helper and not copying them again. The Bonierfenster then passes ShowProduktInfo to ShowDboxProduktInfo. That method opens frmProduktInfo modally with _MKD and sets isProduktInfoAktiv while the dialog is open. The dialog reads the article record from Daten2 and answers the till on its own, so nothing more has to flow back through the mask.

The test drives the real protocol. It opens the dialog with a record whose article number is 00042 and checks that lblArnr shows "42", so leading zeros must be stripped. It then clicks "Bestand" and expects the fourth reply to be "BESTAND". I still need to check how the Bonierfenster maps ShowProduktInfo.